In the Extract MVC Templates refactoring, extracting a selection into a section goes wrong when the picked target point lies below the selection in the same file. The selected text is removed first, so the saved target position no longer matches the text. The new section is then inserted in the wrong place, and the linked name range for renaming it lands on the wrong line. Insertion should happen exactly where the user picked, and the section name should be linked for editing correctly, whether the target is before or after the selection.

Right now the handler builds a FileChangeCollection. It first replaces _StrikeOutRange with an empty string and applies that. Only then does it insert _Code at ea.Location.SourcePoint. The comment above it even admits that a target after the removed text sits on shifted positions. Afterward it reparses, and it builds the linked name range on targetPoint.Line, from column LNG___SectionMarker.Length + 1 over _SectionName.Length characters. When the target follows the selection, both the insert point and the name line are stale, because they are off by however much text was removed.

I'd rather not recompute offsets for the target after deletion. That means handling columns on the end line and multi-line spans. A simpler fix is to order the two edits so the later one in the text is applied first, which leaves the earlier one's positions valid. The target counts as after the selection if its line is greater than the selection's end line, or if it is on the same line with an offset at or past the end offset. In that case I insert first, then delete. In the other case I keep the current order of deleting then inserting. The name range still needs a line. Once the selection above it has been removed, the inserted code moves up by End.Line - Start.Line lines, so I track a separate nameLine and subtract that amount in the after case.

Edge cases to test: a target exactly at the selection's end point; a target on the end line but at a later column; a single-line selection, where the line delta is zero; a target before the selection, which should behave as it does now. A test should check where the code is inserted and the line of the linked name range in each case.